When a base amount (Omkostnadsbelopp) is entered but a share count is missing, the warning says "Ok to correct, Avbryt to leave without filling in". The dialog does the opposite: Ok saves and closes, and Avbryt keeps it open. The buttons should do what the message says.

In the `Ok` handler, when `SELVATOManuellRegistreringOmkostnadsbelopp` has text and either `SELVATOManuellRegistreringDittAntalAktier` or `SELVATOManuellRegistreringTotaltAntalAktier` is empty, a `QuickMessage` OK_CANCEL warning appears. Right now the handler sets `e.Handled` and returns only when the result equals `CANCEL`. Any other result falls through to saving. That is the reverse of the prompt text, which tells the user to press Ok to correct and Avbryt to leave without the counts. The comment above the check describes the same reversed behaviour, so it has to be corrected too.

The message wording is what the user sees, so I keep it and invert the condition instead. I will stay in the dialog whenever the result is not `CANCEL`. This means any result other than an explicit Avbryt also keeps the dialog open. That is the cautious choice for a probable close-without-choosing case. A test should cover three cases. Ok with a missing count leaves the dialog open and nothing is saved. Avbryt saves. An empty base amount skips the prompt entirely.